When an ad culture descriptor is loaded from XML, every ad dimension comes back with a width and height of 0, and an ad probability's test flag is always false, whatever the XML says. Layout and test-ad behaviour depend on these values, so they need to survive deserialization as written.

In AEAdDimension the string properties WidthSerialize and HeightSerialize return the numbers correctly, but their setters ignore the incoming value and assign 0 to Width and Height. AEAdProbability has the same problem: a string setter always sets IsTest to false. Output looks right, but anything read back from XML is lost. The fix is to have the setters parse what they receive: int.Parse for the two dimensions, and IsTest true only when the value is "1". The getters stay as they are. One edge case is that int.Parse throws on empty or non-numeric text, so a malformed dimension now fails loudly instead of quietly becoming 0. I think that is better than hiding bad config.

The AdTests fixture writes the 300x50 dimension with plain Width and Height elements, so it never goes through these setters. I switch that entry to WidthSerialize and HeightSerialize so a test can check that it loads as 300 by 50. The other dimensions still use Width and Height. Whether the serializer reads those elements at all needs a look.